After a TCC organisation login, the IBSS base page should preselect the base the user chose last time, even when that base is not first in the list, and show that base's details. The user should still be able to pick another base and connect.

The present test logs in with an organisation and password, checks that IbssBaseSelectionTask is the current page, and presses Next on whatever base is selected by default. It never stores an earlier choice, so it cannot tell whether the page restores the remembered base or simply shows the first entry. A remembered base that happens to be first would pass by accident, so I seed ConnectGPSArgs.LastIbssBaseName with "VRS_RTCM3", a base that is not first. I do this through the workflow args quick modifier before starting, rather than driving an earlier session.

The test should check that the IBSS base combo shows VRS_RTCM3. It should also check that some control on the panel ends with "Network VRS, RTCM 3", so the details follow the restored selection and do not stay on the first entry. It then selects FIELD_CMRP and continues to the fix, so changing away from the remembered base must still connect. How the selection task sets its initial choice and its details probably needs a look.